When a joined client stands at the locked bin, the server's answer to its Areas request about the bin's lock state is read on the client as a fireplace entry rather than a locker entry, and the client throws. The client should read the answer as a locker entry without errors, so lockers sync correctly in two-player games.

When a peer asks about its areas, NetSyncManagerLocker writes a 3-bit category for a locked locker using bw.WriteBits(3, 1). The int overload of WriteBits puts a sign bit first, so the three bits on the wire are not the category the client expects. The client then takes the entry as a fireplace and throws. The literal 1 also hides what it is meant to mean. I will write (uint)BaseInteracto.CategoryInteracto.Locker instead. The unsigned overload writes the value as-is, and naming the enum member ties the writer to the category the reader switches on. Other int-typed WriteBits calls that write category bits probably have the same flaw and still need a look.

For the test in TwoPlayerSyncTests, I join and walk the client to the bin (down, then right). The area's batch goes every 0.75 s and the server then answers, so I run both sides for about 150 frames or until an error appears. I assert that no errors were logged.